FactGuard carries its own copy of the word-likeness rule (shared prefix, or the whole shorter word) that NameMatch already defines, plus a hand-written loop for finding a word sequence in a text. Two copies of the matching rule can drift apart, so FactGuard should follow NameMatch's rule exactly and stay short and readable.

Today FactGuard has a private Alike that counts the common leading characters of two words and accepts the pair when that count reaches the smaller of 4 and the shorter word's length. The name check uses it to see whether every word of a name has a match among the quoted words. NameMatch keeps a private Alike with the same intent; its comment says the prefix length is PrefixLength letters and that folding is shared with FactGuard.Fold. I want one definition. So I make NameMatch.Alike internal and call Catalog.NameMatch.Alike from FactGuard rather than keeping a private copy. I should check that NameMatch's PrefixLength is 4. If it is not, name matching in fact checks changes slightly, which is acceptable because the two are meant to agree.

The phrase search also walks each start position and compares words one at a time in a while loop. A span SequenceEqual over haystack.AsSpan(start, needle.Length) does the same ordinal string equality and keeps the same bounds, start + needle.Length <= haystack.Length. The early return for an empty needle stays in place. Tests should pin down inflected matches such as "stalowy"/"stalowa", short whole-word matches, a phrase at the very end of the text, and a miss when the haystack is shorter than the needle.